The pending-recordings queue repeats audio and retry numbers that are also defined elsewhere. It has the segment length and search window (300 and 45 seconds), the PCM bytes-per-second rate (32000), and the limit on retries after a duplicate-request response (5), all typed in by hand. If someone tunes segmenting or the retry policy in one place, the queue silently drifts from the live dictation path and can report wrong durations or segment recordings differently. Make the queue use the same shared values as the rest of the app, so a change made in one place applies everywhere and the behaviour stays consistent.

Right now PendingQueue works with bare literals. When it replays a stored recording, it calls WavSegmenter.Split with 300 and 45. The DUPLICATE_REQUEST retry loop stops once repeat reaches 5. Info turns PcmBytes into a duration by dividing by 32000d. WavSegmenter has its own copies of the same 32_000 figure for 16 kHz mono 16-bit audio. The live dictation flow in DictationController probably has its own segment sizes and duplicate-retry limit too. Nothing ties these copies together, so an edit to one leaves the others behind.

My fix is to give each value one home and have the queue read from it. The byte rate becomes Wav.BytesPerSecond, and WavSegmenter uses it in its target and search math as well. The default split sizes become WavSegmenter.DefaultTargetSeconds and DefaultSearchSeconds. The retry cap becomes DictationController.MaxDuplicateRepeats, so queued retries and live retries follow the same policy. I could have defined local constants inside PendingQueue, but that only renames the duplication. Making the split arguments optional in Split would also work, but passing them explicitly keeps the call easy to read. The values themselves must not change, so segmenting, retry count and reported duration stay as they are today. I still need to check that the controller's live path really uses the same numbers before I point the queue at its constant.

Edge cases: BytesPerSecond is probably an int, so in Info I cast it to double to keep floating division and avoid truncating to whole seconds. The 2-second fallback wait and 30-second cap stay local because nothing else shares them. For tests, I want to pin down that a queued entry's reported duration equals PcmBytes divided by 32000. I also want a test that a recording longer than the target splits the same way as before, and one where the queue gives up after one more than the shared number of duplicate responses.